The second British Columbia organ-donation label shows the wrong text. It repeats the authorization sentence and the "canada.ca/organ - tissue - donation" link instead of the statement that authorizing is not consent to donation. BC filers should see the correct consent disclaimer, and the code comment should stop claiming the duplication.

In the branch where blnAB is false and blnBC is true, strEnBC2 is set to "I authorize the CRA to provide my full name, email address and postal code to BC Transplant…", followed by the canada.ca link. The comment above the Alberta branch says the BC inline text holds the same sentence as the first label's BC text. So the second BC label just repeats the authorization wording. It should parallel strEnAB2, which tells the filer they are not consenting to donation, how long the authorization lasts, and under which privacy law the data is handled.

I'll replace strEnBC2 with BC-specific wording. It says authorizing the CRA to share contact information with BC Transplant is not consent. It says the authorization is valid only in the tax year during which this return is filed. It cites the Freedom of Information and Protection of Privacy Act (British Columbia). I'll also cut the comment's BC sentence, since it becomes false. The Alberta text and the remaining else path stay as they are. I should check whether a French counterpart for BC needs the same correction. A test should confirm that BC output for the second label contains the non-consent wording and differs from the first label's text.